The weapon skill controller carries a private skill-use routine that nothing appears to call, and its class summary promises things the class does not do: it says using a skill runs its sub action and reports every use to OnUsedSkill. The class should drop the unused code and describe only what it actually does, so readers are not misled about where a skill use is handled.

Today TryUseSkill is private. It rejects an out-of-range index or a missing unitAvatar, a missing or disabled charm, and a missing sub action object with Failed_Common. It returns Failed_NotYet while cooldownRemaining is above zero, and Failed_NotEnoughMana when the cost is positive and MP is below it. Otherwise it spends the mana, sets the cooldown from CurrentCoolDownTime and returns Succeeded. It never runs the sub action it fetched and never raises OnUsedSkill, so even if it were called it would not do what the summary claims. I still need to search the project to confirm nothing reaches it, including by name through SendMessage or Invoke. If nothing does, it is dead code.

I could make it public and finish it, running the sub action and raising OnUsedSkill. That would probably add a second use path next to whatever already handles skill use and shows the result, and that path needs a look before I build anything parallel to it. So I remove the method and rewrite the summary: the class holds equipped skills and their cooldowns, and OnUsedSkill reports a use's result, which PlayerSpawner shows. EquipSkill, UnequipSkill and the fields stay, because unitAvatar and ECanUseSkillResult are probably used elsewhere. The check afterwards is that the project compiles and that equipping, unequipping and cooldown handling behave as before.